Leaving a paused minigame through Home or Close leaves things broken. Close does not restore time, so the next scene can stay frozen. Neither Home nor Close restores the sound, so the menu stays silent. In the finger-drag minigame the character also jumps to the wrong place when a drag starts if the camera is not at the origin. It should start at the screen centre wherever the camera is.

Pausing probably drops the mixers to -80 dB and sets `Time.timeScale` to 0. Both are global, so they carry into the next scene. `LoadHome` resets `timeScale` but never touches the mixers. `CloseGame` resets neither. I'll restore both in both exits: `Time.timeScale = 1`, plus `FXVolume` on `sfxMixer` and `MusicVolume` on `musicMixer`, set from `PersistentData.soundFXVolume` and `PersistentData.musicVolume`. I could try to un-pause by calling the resume path instead, but that probably does more than leaving needs. Setting the values straight from the saved preferences is simpler. The other minigame controllers have the same two exits with the same gap, so they each get the same lines. The test should pause each game, leave by both routes, and check that time is running and that both mixer values were set back after the -80 write.

Separately, when the finger comes down and x and y are both non-zero, the character is placed with `mainCam.ScreenToWorldPoint(new Vector3(x, y, 10))`. The values x and y are probably already world coordinates, so putting them through the camera again shifts the character by the camera's offset. I'll use x and y directly and keep the character's own z. The test should move the camera to (2, 1, -10) and check that the character ends near (2, 1, 0).